Fetching a tile with an overlay merged on top fails when the base tile is a palette (indexed-colour) image, such as an 8-bit PNG, so the merged tile never arrives. Palette tiles should merge like any other tile, keeping their colours and transparency.

Today the merge builds the working image with new Bitmap(tile) straight from the tile stream. Loaded that way, the bitmap keeps the source pixel format. When the server sends an indexed-palette image, Graphics.FromImage refuses it, because GDI+ gives no Graphics for indexed formats. So the overlay cannot be drawn and the call throws. The other merge path meets the same problem with palette images.

I load the tile with Image.FromStream. I then make a separate Bitmap of the same width and height, set explicitly to Format32bppArgb, and draw the tile into it before drawing the overlay. new Bitmap(Image) would also give 32-bit ARGB, but naming the format makes the intent clear and keeps the alpha channel. Drawing with explicit width and height stops differing DPI from rescaling either layer. PixelFormat should already resolve from the namespace that supplies ImageFormat. A test should merge an indexed PNG tile with a transparent overlay and check that a valid PNG of the tile's size comes back, with both layers visible and no exception.